Logging out of the service menu leaves parts of the previous user's state behind: email, encashment-check setting, role, system-user flag, group profile and survey flag. Logging in without a user record also skips the optional authorizer entirely. The built-in default credential still works even when a dedicated service password is configured for the kiosk. All three should respect the current configuration and state.

The reset method clears only the user id, login, name and selected tab. The other user subjects keep their last values, so anything subscribed to them after logout still sees the previous user's role, email and flags. I will push neutral values into each one: empty strings for the email, false for the booleans, and null for the nullable role, group profile and survey flag. That matches how they start out, probably, though I still need to check their initial values.

In the login branch, the fallback chain tries AuthenticateServiceDefault and then AuthenticateDefault directly. When an `_authorizer` is present, the other paths probably go through it, and this branch bypasses it. I will wrap both checks in one `Func<Task<bool>>` and hand it to `_authorizer.LoginAsync` with the login and token, calling it directly when there is no authorizer. The existing exception message stays. Separately, AuthenticateDefault should return false and log if `KioskPropertyKeys.UserPasswordService` holds a value, because the configured password should take precedence. Tests should cover the cleared subjects after logout, the authorizer receiving the delegate, and AuthenticateDefault rejecting input when the property is set.